The buff element in the contest view no longer compiles. The state switch enums it uses now have different value names, and the tooltip type has moved out of the global namespace. The element needs to build again and keep the same layout and tooltip-side behaviour.

The buff element switches `stateSwitch` between `NORMAL` and `SMALL` depending on `showButtons`. It also switches `miniMenuPositionStateSwitch` so that a slot on the left gets a right-side tooltip and any other slot gets a left-side one. Its `tooltip` field is typed as `global::TooltipElement`. The state switch enums have been regenerated across the project with a common naming scheme: a default `BASIC` value plus descriptive names. The other views are being updated the same way, for example `BOSS` to `BOSS_FIGHT` and `NORMAL` to `BASIC`. The tooltip element now lives under the `Mainscreen` namespace.

My plan is to map each old value onto its new equivalent rather than change any enum back. `NORMAL` becomes `BASIC` and `SMALL` becomes `BASIC_NO_BUTTONS`. For the tooltip side, the right-side layout is probably the `BASIC` state and the left-side one is `TOOLTIP_LEFT`. The mapping must keep the existing comment true, so a `LEFT` minimenu position still leads to the right-side tooltip. I still need to check this against the prefab states in the editor. The serialized `tooltip` reference should survive the type move, but that needs a check too. A test should pin down the side chosen for each `MinimenuPosition` and the button state for each value of `showButtons`.